Stopping a running query (F6) doesn't work when the query is an aggregate that runs a long time before returning its first row. The cancel message appears, but the next query in the same document window should still run normally and promptly. A cancelled query must not leave the document stuck.

The existing cancel test runs a recursive CTE that streams rows. It waits until "20000" shows up in textOutput, then presses F6. That means the abort only ever arrives while rows are being read. It never arrives while ExecuteReader is still working on a query that has produced nothing yet, such as a count(*) over a huge CTE. In that case the abort lands inside ExecuteReader. The reader stays open on the connection, so the next run on that document probably fails or hangs. In the query runner's exception handler, when ex is a ThreadAbortException I close Command.Connection so the next run opens a new one. I prefer this to trying to reach and dispose a half-built reader, which may not exist yet.

The test needs to reach exactly that window. I switch the query to count(*) AS antal over n up to 300000000, and press F6 after a stopwatch passes 2000 ms, since no output text exists to wait for. It still checks for "Avbryter fråga." and that 'igen' comes back. It also asserts that the whole sequence finishes within 12000 ms, so a slow or stuck cancel fails the test.